Requests that the web host passes into ASP.NET for pages and services living in subfolders, such as a call to "/WebServices/WorkbookService.svc/GetMenus", reach the runtime with the wrong file path. Everything after the first slash becomes path info, so the service file is never found and the call fails. The host should split each request at the part that names an actual file, so that services in folders answer correctly.

The worker request derives from SimpleWorkerRequest and hands the base constructor the trimmed URI path and the query. It overrides the URI path, raw URL and query, but not the file path, the path info or the translated file path. SimpleWorkerRequest treats everything after the page's first "/" as path info. For a page at the site root that is fine. For "/WebServices/WorkbookService.svc/GetMenus" it leaves "WebServices" as the file and the rest as path info, and the .svc handler never sees its own file. I can't fix this with a fixed rule such as "split at the last dot". Folder names or method names might contain dots, and the handler needs the real file on disk.

So in the constructor I walk the path one slash at a time from the second slash on. At each prefix I check File.Exists under HttpRuntime.AppDomainAppPath. At the first prefix that is an existing file, the file path ends and the path info begins with that slash. If none matches, the whole path is the file path and the path info is empty, which covers plain pages and folder requests. I store both values in readonly fields. GetFilePath and GetPathInfo return them, and GetFilePathTranslated combines the app path with the file path. A test should check that a service call in a folder splits at its .svc file, and that a root page gets empty path info.